The V1 SQL expression transformation code no longer builds against the current shared data layer and the V2 SQL types. It still uses older names for the comparison operators, for the parameters of the compiled projection lambdas, for the helper that shortens query text in error messages, and for debug printing of expressions. V1 queries are still in use, so this code needs to build and behave exactly as it does today. That includes the filters produced for BETWEEN and NOT BETWEEN with a null bound, the bounded query text in errors, and trigger and PSQL variable rows reaching compiled expressions.

Right now this file imports Draritix.Data.Interfaces.Query and builds its projection lambdas from ProjectionParameterExpressions.Parameter7 through Parameter12. Those parameters carry the PSQL variable row and the trigger rows and field lists. The file also uses CompareOperator.GreaterThan and GreaterThanOrEqual, TruncateMiddleWithEllipsis for the captured query text, and PrintString for the debug view of an expression. The shared types it depends on now use different names. The operators are MoreThan and MoreThanOrEqual, which the other V1 files are being moved to alongside LessThan, Equals and NotEqual. The lambda parameters are exposed as named members of ExpressionParameters in Draritix.Sql.V2. So the fix is to import V2 and move to those names, not to add aliases or shims in the old places. Shims would keep two vocabularies alive, and the sibling V1 files are already being moved the same way.

Mapping the parameters is where care matters most. The lambda's parameter list must stay in the same order the projection delegate expects. The order is: owner, execution options, SQL execution step, sparse array pool, query state, row, and then the six extra ones. I map Parameter7 to PSqlVariableRow. Parameters 8 to 12 go, in order, to OldNewTriggerFields, OldTriggerRow, NewTriggerRow, SourceTriggerFields and SourceTriggerRow. The catch handler inside the expression body passes Parameter7 to the error wrapper, so it must use the same PSqlVariableRow instance as the lambda signature. If the two instances differ, the lambda fails to compile with an unbound parameter. I should confirm that ExpressionParameters hands out shared static instances and not new ones on each access.

The operator renames must keep their meaning. A BETWEEN where only the low value is known becomes a column >= low filter, now written MoreThanOrEqual. A NOT BETWEEN null AND X becomes column > X, now MoreThan. The high-null branch and the rest of the between logic are left as they are.

For the query text, the comment says it is truncated in the middle to 400 characters with "..." as the marker. I switch to CutOutWithEllipsis with the same arguments. I still need to check that it cuts in the middle and not at the end, and that it counts the ellipsis the same way, so error messages stay the same. For debug info I use GetDebugView instead of PrintString. This runs only when performance info is enabled, but the printed form may differ from before, and that is acceptable for trace output. AddDebugInfo's origin parameter becomes optional with a default of null. I need to check how origin is formatted inside that method, so a missing origin does not print oddly or throw.

Other V1 files need matching edits. These include the negated comparison mapping, the ExpressionAndFilter construction with its new argument names, queryState.Manager, the symbol table interface, and QueryPlanState. Tests should check that a BETWEEN with a null high bound gives a MoreThanOrEqual simple filter and that NOT BETWEEN NULL AND X gives MoreThan. They should check that a failing expression's error message carries query text cut to the same bounded length. They should also check that a trigger or PSQL-variable query compiles and reads its rows through the new parameters.